The WebVTT muxer does not build: it sets its default subtitle codec to a `SubtitleMediaTypes` member spelled in PascalCase, and the enum names its members after ffmpeg's lowercase codec keys. Like the other muxers in the library, it should use the codec member the enum actually defines.

Right now the muxer's static `ConstSubtitleCodec` is `SubtitleMediaTypes.WebVTT`. The media-type enums name their members in ffmpeg's lowercase style. The sibling muxers use `VideoMediaTypes.webp`, `AudioMediaTypes.wavpack`, `mpeg2video` and `mp2`, so `WebVTT` probably no longer resolves. The matching member is `webvtt`, which is also the muxer's key. The extension stays "vtt", as the doc comment notes. The mime type `text/vtt` and the null video and audio codecs stay as they are.

Some sibling muxers fall back to `Unknown` or `rawvideo` where the enum has no direct match. Here a direct match exists, so I point at it. That keeps `MuxerBase.SubtitleCodec` meaningful. I also drop the unused usings for `Model.Exceptions` and `Interfaces.Features.Muxers`, which the siblings drop too. A test should assert that this muxer's `SubtitleCodec` equals `SubtitleMediaTypes.webvtt` and that its extensions differ from its key.